The excise delivery report has a toolbar with "Od"/"Do" date fields and an "Odśwież" button. Clicking Odśwież does nothing, and the grid stays empty. The date fields start out blank, and the column headers show raw field names such as "WartoscZAkcyza". Clicking Odśwież should fill the grid with the delivery document lines issued in the chosen period. Quantity and the values with and without excise should be summed per product, unit and CN code, with totals at the bottom. The dates should default to the current month. The report is useful for excise accounting only once it does this.

Right now `Przycisk_Odswiez_ItemClick` is an empty body. The button is wired to it, but nothing sets `Lista.DataSource`. The grid already has six columns bound to `NazwaWyrobu`, `Jednostka`, `KodCN`, `Ilosc`, `WartoscZAkcyza` and `WartoscbezAkcyzy`, and their captions just repeat those field names. `DataOd` and `DataDo` are created with no `EditValue`. The form has all the pieces, but no query behind them.

The grouped columns suggest the data source. The report is a summary of `Allemex.Akcyza.DokumentDostawy_Pozycja` rows, and it needs grouping and summing. An XPView over that class does this in one database query. It filters on `Dokument.DataWystawienia` and adds the three text fields as group-by properties. Each numeric field becomes a `Sum([...])` expression under the same name, so the existing column FieldNames bind without change. The other way is an XPCollection with the totals built in memory. That loads every line and means writing the grouping by hand, so XPView is simpler and lighter. I'll keep the view in `Dane`, which probably already exists as a field for this purpose, since the export section probably reads from the grid or its source. That still needs a look. I'll use the default `XpoDefault.Session`. Whether the rest of the form uses a different session is worth checking.

The date range is the edge case that matters. `DataWystawienia` may carry a time part. So I'll take `DataOd.EditValue` as a date and make the upper bound a strict "less than" `DataDo` date plus one day. That way documents issued during the last day are still counted. `Convert.ToDateTime` on a null EditValue returns `DateTime.MinValue`. A blank "Od" then means everything up to the end date. A blank "Do", though, gives an upper bound of MinValue plus one day, so the report would come out empty. To make the normal case work, I'll start "Od" on the first day of the current month and "Do" on today. If "Od" is after "Do", the result is just empty, which is acceptable.

Beyond the handler, the grid needs some polish. I'll give the columns readable Polish captions: "Nazwa wyrobu", "Kod CN", "Ilość", "Wartość z akcyzą" and "Wartość bez akcyzy". The three numeric columns get a Sum footer summary, and `WidokListy.OptionsView.ShowFooter` is turned on so the period totals show. The column bindings and event wiring stay as they are.

A test should build one `DokumentDostawy` dated today with two lines that share the same product, unit and CN code. It should show the report, click `Przycisk_Odswiez` and check the grid. There should be exactly one row, with quantity and both values equal to the sums of the two lines. This pins the date defaults, because today falls inside them. It also pins the grouping, which collapses the two lines into one row, and the summing on all three numeric fields. Checking the row count and the values in that one row is enough to tell whether the view grouped the lines or just listed them.

Later it may be worth a test with a document dated at a late hour on the "Do" date, and one dated just before the "Od" date, to fix both edges of the range. For now the single-product case covers the behaviour the task asks for.